The shipping-method row is being rebound to look up Name, Description and IsSelected on its view model, and to run a command when the method's name is tapped. The cell view model has none of these yet. Without them the row shows no text, its radio never updates, and tapping the name does nothing.

Today ShippingMethodCellViewModel exposes Title, Price and SelectedImage. SetSelected stores _isSelected and swaps SelectedImage between the checked and unchecked image names. The iOS cell is moving to a binding set that reads Name, Description and IsSelected, converts IsSelected through SelectRadioButtonValueConverter, and binds a tap on the title label to OnShippingMethodInfoRequestCommand.

I'd rather not rename Title, Price or SelectedImage, because other code may still bind to them. Instead I'll add read-only aliases: Name returns Title, Description returns Price, and IsSelected returns _isSelected. The command stays a settable property, since the list that owns the cell supplies it. IsSelected is computed, so nothing announces when it changes. SetSelected therefore has to raise PropertyChanged for IsSelected, or the radio stays stale after the selection moves. If Title or Price can change after construction, Name and Description will not notify either; that still needs a look. A test should call SetSelected and check that IsSelected flips and that a change notification for IsSelected is raised.